The controller script is hard to read and maintain because its component lookups and numeric arguments are wrapped in layers of redundant parentheses, `as` conversions and explicit casts. Even simple lines like fetching a `buttonRay` or passing zero to `Translate` are buried in noise, so reviewing the input and time-rewind logic is slow and error-prone. I'd like this file tidied into plain, idiomatic C# that reads the way a person would write it. Gameplay behaviour must stay exactly the same: same objects found, same components used, same values passed.

The controller wires itself up in `Start` by finding named objects such as "gmRight", "gmLeft", "controller_transform", "Camera" and the three "m_text_*" labels, then pulling components off them. In `Update` it reads `stateUp` from the `buttonRay` on the nitro, time-scale, rewind and ghost buttons, and the `rewindTime` coroutine drives sound, ghost mode and a `Lerp`-based index. All of this works, but every `Find`-based lookup is written as `(UnityEngine.GameObject.Find(...) as UnityEngine.GameObject).GetComponent(((typeof(X))) as System.Type)` (or `GetComponentInChildren`) with an outer cast, and numeric arguments appear as `(float)0`, `(float)1`, `(float)time` and so on.

Most of that wrapping adds nothing. `GameObject.Find` already returns a `GameObject`, so `as UnityEngine.GameObject` does nothing. `typeof(X)` is already a `System.Type`, so `as System.Type` does nothing either. The extra parentheses around `typeof` and around the whole cast expression only make it harder to see where the cast ends. The `(float)` casts on integer literals and on `time` are redundant because C# converts `int` to `float` implicitly wherever a `float` parameter is expected. That covers `Translate`, `setVolumeFon`, `playAudioSource`, `Mathf.Lerp` and `setGhost(2)`.

I'll reduce each lookup to a single cast of `GameObject.Find("name").GetComponent(typeof(X))`. I'll keep the `as Sound` and `as scene_game` on `FindObjectOfType`, because those convert the returned `Object` to the concrete type. I'll keep the explicit cast for the `GetComponent(Type)` results, because that overload returns `Component`. I could switch to the generic `GetComponent<T>()` instead. I'm not doing that here, because the goal is readability without touching which API is called. The `Type` overload keeps the calls identical to what runs today. The button checks in `Update` get the same treatment, becoming `((buttonRay)this.buttonNitro.GetComponent(typeof(buttonRay))).stateUp`, and likewise for the other buttons. I'm deliberately not caching those components in fields, since that would change when the lookup happens.

Two casts need a closer look before I drop them: `(float)(settings.GHOST_TIME)` passed to `setGhost`, and `(float)(-settings.MAX_SPEED_R)` assigned to `movSpeedR`. Dropping them only compiles if each setting is an `int` or a `float`. I'll assume that holds, though it's worth confirming against `settings`. If either were a `double`, the implicit conversion would fail to compile rather than silently change meaning, so the compiler will catch it. For the literals passed to `Translate`, I need to make sure the int arguments still bind to the `(float, float, float, Space)` overload. They should, since the fourth argument is still a `Space` value.

Null handling does not change. If a named object is missing, the old code threw on `.GetComponent` after a no-op `as`, and the new code throws at the same point. If a component is missing, the cast of null still yields null. Nothing about call order or frequency moves, and `StartCoroutine_Auto` usage and the coroutine's control flow stay as they are.

Since behaviour should be identical, the main check is that the file compiles cleanly. After that, a play-through of a level should exercise steering, nitro, time scale, time rewind (including the rewind audio starting and stopping and background volume fading) and ghost mode. The text labels and button hiding should still update when their counts reach zero. Any regression test should pin down that these inputs still trigger the same `scene_game` calls with the same values. It should also confirm that the rewind coroutine still ends by calling `setGhost` with 2.